The InsertCodeApp page has field names that say nothing about what the fields hold. The black banner label at the top of each idiom layout is called TitleLabel, FooterLabel or EighthLabel. The grids holding those banners are ContentGrid, FooterGrid and ThirdGrid. The fingerprint icons are ThirdPreviewImage, FifthImage and SeventhImage. The per-idiom aliases are NinthCodeFrame and TwelfthLabel, even though one is a Grid and neither relates to a code frame. Reading the countdown and message logic is confusing because of this. Please rename these fields so they describe their role, without changing any behaviour.

Right now the constructor builds three parallel layouts: phone, tablet and desktop. Each one starts with a black label whose text comes from ki.e(). That label sits inside a Grid whose visibility comes from VisibleOf(ki.BL()). Each login row also has a tappable image from ImageOf(ki.Cv()) wired to TapFingerprint_Tapped. At the end, a switch on the idiom assigns Content and stores the active grid in NinthCodeFrame and the active label in TwelfthLabel. The countdown code in the other partial class then sets TwelfthLabel.Text to the message, toggles NinthCodeFrame.IsVisible, and sets TwelfthLabel's FontSize to Micro.

The problem is purely one of naming. FooterLabel is actually a header in the tablet layout. NinthCodeFrame is a Grid, not a Frame. The fingerprint icons carry positional names like FifthImage. Someone following the message flow cannot tell which fields belong together or what they are for.

I'll give the three banners a shared scheme with an idiom ordinal: FirstMessageLabel/FirstMessageGrid, SecondMessageLabel/SecondMessageGrid and ThirdMessageLabel/ThirdMessageGrid. This matches the First/Second/Third convention the page already uses for login frames, spinners and code entries. The idiom-selected aliases become MessageGrid and MessageLabel. The icons become FirstFingerprintImage, SecondFingerprintImage and ThirdFingerprintImage, matching the tap handler they already use. One alternative is to drop the per-idiom fields and keep only locals plus the alias. But the fields are declared at class level and may be referenced from other partial files I haven't checked, so I'd rather keep the shape and only change names.

Other names such as FirstFieldLabel, EleventhLabel and ThirdCodeLabel are also vague. I'm leaving them alone to keep this focused on the message banner and fingerprint icons, which are the ones tangled up in the countdown logic.

Beyond this file, every use of TwelfthLabel and NinthCodeFrame in the other partial has to switch to MessageLabel and MessageGrid. That covers the font-size setup and both countdown branches, where the minutes == 0 branch shows the grid and tempogrid == 0 hides it. I still need to search the whole project for any remaining references to the old names, including any XAML or x:Name usage, since a missed one is a compile error rather than a silent bug. The idiom switch has no default case, so on other idioms MessageLabel and MessageGrid stay null, exactly as the old fields did. I'm keeping that unchanged.

Since this is a rename, the main check is that the project builds with no stray old identifiers. Beyond that, a test should confirm that, for each idiom, MessageLabel and MessageGrid point to that idiom's own banner label and grid. It should also confirm that the countdown still shows the grid and sets the text when minutes is zero, and hides the grid and clears the code entries once tempogrid reaches zero.